When a dungeon run starts, the players do not start it with the artifacts they are supposed to keep between runs. When a run is abandoned, the artifacts they picked up stay with them, so they carry into the next run. A run should begin with each player's kept artifacts loaded. Abandoning or losing a run should strip every player's artifacts. Without this, the run-based artifact progression has no real stakes and gives inconsistent starting states.

Right now the run-start method sets the game state to DungeonGeneration, starts stat tracking and fires OnDungeonGenerationSeedChanged with the visual seed. It never touches the players' artifacts. The abandon path sets s_bRunAbandoned, stops DungeonClock and switches to LeavingDungeon, again without touching them. So whatever PlayerArtifactData holds simply persists from one run to the next. Each PlayerEntityController owns its own PlayerArtifactData, built from the player id. I'll loop over every Rewired player, from 0 while i is below ReInput.players.playerCount, and fetch each controller through EntityPossessionManager.Instance.GetPlayerController(i). On start I call LoadRunArtifacts, and on abandon I call ClearArtifacts. I put the load before the seed event, so listeners reacting to the new run probably see the artifacts already in place. I put the clear before the LeavingDungeon transition, so anything keyed to that state sees the artifacts already gone.

I loop over the Rewired player count rather than the possessed entities, because artifacts belong to the player, not to the body. A player who possesses nothing at the moment still has to be handled. This assumes the possession manager has a controller for every Rewired player id; I still need to check that GetPlayerController never returns null for an id in that range. The file header comment should say the players start with their kept artifacts and lose them when a run ends. A test should pin down two things: after starting, each player holds its kept artifacts, and after abandoning, every player's artifact data is empty.